The car dealership script tracks whether its lot currently holds spawned cars in a Boolean field named `stat`. The name says nothing about its meaning, so every use of it needs a comment explaining "true means stocked". This makes the clear-and-restock logic harder to read and easier to break. Give the field a name that states its meaning directly, without changing when the lot is cleared or restocked.

Right now `stat` starts as true. The constructor calls `spawnalldacars()` at load time, so the lot starts stocked. In the tick handler, once the player is 300 or more from a dealership blip and `stat` is true, the script gets the peds within 40 of the lot position, clears the lot and sets `stat` to false. When the player is within 200 of a blip and `stat` is false, it calls `spawnalldacars()` again and sets `stat` back to true. The flag only ever means "the lot is currently stocked", but the name `stat` hides that. The comments have to spell it out each time, including the one in the constructor about the first stocking happening with the flag already true.

I'm renaming it to `stocked`. That reads correctly in both checks: clear only if stocked, restock only if not stocked. I'm keeping the logic exactly as it is, including the `== false` comparison, so the rename stays purely mechanical. Inverting the flag to something like `cleared` would flip every condition and risk bugs for no gain. The comments that only restated the meaning get shorter, and the ones that mention the flag by name get updated. The field is private to this class, so all its uses should be here. A quick search of the project should still confirm nothing else refers to it. Behaviour shouldn't change, so a check only needs to show the lot still clears once per trip beyond 300 and restocks once on coming back within 200.